The HUD burtout meter script has some small readability problems. Start() stores the whole BurtoutInfo object in a local that is read only once. The flame-scaling code names its shared factor newXScale, even though the same factor scales both axes. BurtoutPointsChanged casts max to float when the left operand is already a float. Tidy these up so the code says what it does, and keep the behaviour exactly as it is.

In Start(), I pull RW_GameData.GameData.BurtoutInfo into a local only so I can index rankData with the rank from RW_AppStartup.AppStartup.Settings.GetBurtoutRank(). Nothing else reads that local, so I can index straight through the chain into the RankData I need. In the flame update, one clamped value, (amount - FlameFillThreshold) / FlameFillTotal clamped to 0–1, multiplies both InitialFlameXScale and InitialFlameYScale. Calling it newXScale hides that, and the nearby comment already says the flame grows uniformly. Renaming it to something about flame fill matches that intent. In BurtoutPointsChanged, (float)current already makes the division floating point, so the cast on max does nothing.

None of this should change behaviour. The rank lookup reads the same element, the flame math is identical, and the division gives the same float. The existing comment still holds: a max of 0 gives NaN or infinity before Clamp01. I'm not fixing that here, because this is a cleanup only. Related scripts have the same kind of clutter, such as a misnamed loop variable in RW_GameData's lookups and redundant float casts in RW_EndLevelStatue, and those get the same treatment. For testing I only need to confirm that the meter and flame scale read the same values for given current and max inputs as they did before.